The built-in legacy frequency presets no longer fit the updated AC grid settings model. They still refer to the old per-frequency standard names (50_1, 50_2, 60_1, 60_2), and they are built without a notification option on each limit or the tolerance's extra setting. The presets should instead appear as Predefined_1 and Predefined_2 under each nominal frequency (50 Hz and 60 Hz). Their bands and hysteresis values must stay exactly as they are today, and a breach of any limit should be reported as an error. This keeps the existing presets usable with the new model.

GetLegacyPresets currently returns four AcGridTolerance<AcGridFrequencyStandard> entries. Two are for 50 Hz and two for 60 Hz, and each pairs a fixed lower and upper AcGridLimit. The 50 Hz presets span 49.5–50.5 and 49–51 with a 0.2 hysteresis-style second value. The 60 Hz presets span 59.5–60.5 and 59–61 with 0.16. Each presets' identity is a frequency-specific enum member such as FrequencyStandard50_1. The AcGridLimit and AcGridTolerance constructors are called with the shorter argument lists they used to accept.

The grid settings model has moved on. Standards are now named generically: Predefined_1 and Predefined_2 already exist in the shared standards enum, and the family entries Fundamental through Family3b are being added for the extended mode. AcGridLimit now expects a LimitNotificationOption, and AcGridTolerance takes an additional trailing argument. The legacy list therefore has to be rewritten against these signatures. The broker files are being brought in line with renamed enum members in the same sweep, so this is part of one consistent model update rather than a local tweak.

For the identifiers I map FrequencyStandard50_1 and FrequencyStandard60_1 to Predefined_1, and the _2 variants to Predefined_2. The nominal frequency that is already the first constructor argument keeps them apart. I could invent separate members per frequency again, but that would reintroduce exactly the coupling the rename removes. For the notification option I use LimitNotificationOption.Error on all eight limits, because a fixed legacy band is a hard tolerance and leaving it at a milder level would quietly weaken the presets. Before settling on Error I still want to check what other options the enum has. The new trailing tolerance argument gets null. The legacy presets have nothing to put there, and the constructor probably treats it as optional. I need to confirm that null is accepted and does not trip a later dereference. The numeric ranges, defaults and hysteresis values stay identical. I also update the doc comment example so it names Predefined_1/Predefined_2 at 50 Hz instead of 50_1/50_2.

The main edge case is that the same standard value now occurs twice, once per nominal frequency. Any code that looks up a preset by standard alone, or builds a dictionary keyed only on the standard, would now collide or return the wrong frequency's preset. I still need to look at the callers of GetLegacyPresets and confirm they match on nominal frequency together with the standard. A related concern is persisted settings. Configurations saved with the old member names or old numeric values may need mapping, and that also needs a look.

Beyond this file, any other code that constructed these presets or referred to the FrequencyStandard50_x/60_x members must move to the new names. The constructor changes to AcGridLimit and AcGridTolerance probably affect other preset sources, for example voltage, in the same way. I will make sure they all compile against the new signatures with consistent notification choices.

A test should pin down several things. GetLegacyPresets yields exactly four entries. Each (nominal, standard) pair is unique: 50/Predefined_1, 50/Predefined_2, 60/Predefined_1 and 60/Predefined_2. Every lower and upper limit keeps its current range, default and second-limit value, and every limit carries LimitNotificationOption.Error. Finally, resolving Predefined_1 at 60 Hz should return the 59.5–60.5 band and not the 50 Hz one.